The vehicle tests build their scene fixtures with a private node-making helper of their own that duplicates what the shared `Scenes.Node` helper in the test project already does. Two helpers for the same job can drift apart, for example in how they parent objects or place them, and then vehicles would be assembled differently from everything else in the suite. The vehicle fixtures, including the platform in the pogo test, should be built with the shared helper. The vehicles must end up with the same hierarchy and positions as before, and every vehicle test should keep passing unchanged.

The vehicle fixture builder currently relies on a local static `Node(name, parent, position)`. It creates a GameObject, parents it with `SetParent(parent.transform, false)` when a parent is given, and then sets the world `transform.position` to a `Vector3`. Everything in the vehicle builder goes through it: the root, "kostra", "gramec" with its audio children, the arrow sprite, the "ragdoll_bike" pose and its trigger zone, the limb placeholders, "pedale" with two children that each hold a "bod", the five joints, and the wheels. The pogo platform test uses it too. The shared `Scenes.Node` already does this job, so I want to drop the local copy and call the shared one everywhere.

The shared helper takes a parent `Transform` and separate x and y values, not a GameObject and a `Vector3`. Each call therefore changes shape. Parents become `something.transform`, and positions are split into their x and y parts. Where the old code derived a position from another node, like `kostra.transform.position` for "gramec" or `poza.transform.position` for the trigger zone, I can write the literal values `x, 0` and `x, 3`, because those nodes are created at exactly those points a few lines earlier. The wheels keep their conditional x and their y of 0.5. The platform sits at 6, 0 with no parent.

Whether these are drop-in replacements depends on one thing I still need to check: `Scenes.Node` must set the world position after parenting, as the local helper did, and not the local position. If it sets local position, every child of a moved parent would be offset by x. Only the limb placeholders would be unaffected, because they overwrite `localPosition` from the panko ragdoll anyway. The arrow and the audio children were placed at world zero before. With 0, 0 they stay at world zero only if the helper works in world space, so this check covers them as well.

The z coordinate is an edge case. The joint position `p` comes from a limb's world position plus a small downward offset, and the old helper kept its full `Vector3`, z included. With x and y only, z is whatever the shared helper uses, probably 0. The root sits at z 0 and the limb placeholders copy local positions from the panko ragdoll, so `p.z` is probably 0 too, unless those limbs have a z offset. I'll check the panko limbs. If one has a nonzero z, the joints and "bod" nodes would move slightly in depth. That should not matter for these trigger and joint tests, but I want to be sure.

Nothing outside this file needs to change, because the shared helper already exists. The `Level` helper and the test bodies keep their structure. Only the node construction inside them changes.

No new test is needed. The existing vehicle tests are the check. The pogo test mounts, jumps over the one-way platform and dismounts, and the other vehicles are assembled by the same builder. They depend on the pose's seat at y 3, the mount zone around it, and the joints 0.3 below the parts. If any placement shifted, mounting or the joint tension behaviour would fail. So the whole vehicle suite has to pass unchanged, and ideally I would also compare a couple of world positions, such as a joint and a wheel, against their old values once.